The tutorial UI and the common pickup filter each work out, in their own code, where a RectTransform sits on screen as fractions of the screen size. The two copies pick the camera differently and could drift apart, and then the tutorial's idea of the highlighted area would no longer match the hole the filter actually cuts. There should be one public way to get a target's screen rectangle, lower-left and upper-right corners as screen fractions, that both the filter and the tutorial use. The result should stay the same as today.

Right now the filter's layout method in Tiger.Common gets the target's world corners. It looks up the parent Canvas and uses no camera when that canvas is missing or is ScreenSpaceOverlay. It projects corners[0] and corners[2] with RectTransformUtility.WorldToScreenPoint and divides by the screen size through a private ToViewport helper. TutorialUI.GetUIScreenPos in Tiger.OutGame does the same math with its own ternary and packs the result into a Vector4 as x,y lower-left and z,w upper-right. The camera conditions are written inverted from each other but mean the same thing. Still, keeping two copies is how they end up diverging.

I'll move the tutorial's version into the filter as a public static GetScreenRect returning that Vector4, because the filter is the one that defines the hole. The layout code unpacks the Vector4 into min and max. With no target it uses Vector4.zero, so the empty-hole case still gives a zero min and max, and the top panel covers everything. ToViewport has no other job, so it goes away. GetUIScreenPos stays as a thin wrapper that just assigns the shared result, so its callers in the tutorial keep working unchanged. Its comment should say the rect is the same one the pickup filter cuts.

Edge cases stay as they were: a target with no Canvas above it, or an overlay canvas, projects with a null camera. A camera-space canvas uses its worldCamera. A test should check that, for targets under an overlay canvas and under a camera-space canvas, GetScreenRect gives the fractions the old code gave, and that GetUIScreenPos equals GetScreenRect for the same target. It should also check that a null target still places the top panel over the full screen.